Level 2 in the SDK's LogLevel enum is named Error, but it stands for a severe warning, and connectors use it for routine debug messages. Its numeric value must stay 2 so that existing settings and older connectors keep their meaning. Error and verbose error diagnostics need levels of their own.

Today LogLevel gives every level except None its own power of two, from Fatal = 1 up to DataStructures = 4096. Value 2 is called Error, yet the early numbers have to keep the meanings the SDK first gave them, and under those meanings 2 is a severe warning. Callers are also misusing it. The SharePoint 2013 upload action, for example, logs "Document library ID is …" and "Using document url …" at LogLevel.Error, even though these are verbose diagnostics. I can't simply renumber Error, because any mask stored as an integer would then mean something different.

My plan is to rename value 2 to WarnSevere and add Error at 8192 and VerboseErrors at 16384. That keeps each level a distinct power of two, so masks still combine cleanly. After this, every existing LogLevel.Error reference points at 8192, not 2. I need to go through each caller and decide which level it should use: VerboseErrors for debug chatter like the SharePoint messages, WarnSevere where the old meaning was really intended. I also need to check whether any filter or threshold code assumes lower numbers are more severe. The new levels at the top break that assumption, so such code probably needs a look. A test should pin down that WarnSevere is 2, Error is 8192 and VerboseErrors is 16384, and that all nonzero values are distinct powers of two.